When the contributor application form is filled in, the certificate number and the two QR code fields are set on the print form under hand-typed field names. The dealer code next to them already uses the shared item key defined on PTAA0103. Having both styles for fields whose names match their item keys means a rename in one place can silently stop a field from printing. I want these three fields keyed the same way as the dealer code, with the printed output unchanged: same values, same encrypted QR text, same empty-QR2 handling.

Right now the method pulls each value out of paramHash using a PTAA0103 item constant, then passes it to PrintUtil.SetParams under a form field name. For the dealer code, that field name is the constant itself. For the certificate number, QR_CODE and QR_CODE2 it is a string literal. The QR values are also transformed before they are set. The first six characters stay as they are, and the rest is AES-ECB encrypted with the contributor barcode password and Base64 encoded. QR_CODE2 is only set when it is not empty; otherwise the else branch handles it. I am not touching any of that logic. The only change is how the field name is written.

I am only switching these three fields, and only because I expect their item constants to hold exactly the strings now used as form field names. That expectation needs checking before I rely on it. If PTAA0103.ITEM_CONTRIBUTION_CERTIFICATE_NO, ITEM_QR_CODE or ITEM_QR_CODE2 turns out to hold something else, SetParams would target a field the form does not define. The likely result is a blank certificate number or a missing QR code, with no error. I am leaving CONTRIBUTION_NAME and the two address fields as literals. Their item keys (ITEM_CONTRIBUTOR, ITEM_CONTRIBUTOR_ADDRESS1/2) clearly differ from the form field names, so reusing the keys there would break them.

Nothing else in the method should need to change. The form template still has to define fields with those same names, though, so I will confirm that against the template rather than assume it. A test should fill the form from a paramHash containing a certificate number and two QR codes, then check that each field receives the expected value under its expected name. For the QR fields that value is the six-character prefix followed by the encrypted, encoded remainder. A second case should cover an empty QR_CODE2 and confirm that the non-empty path is skipped.